When a student signs in from a tile on the profile screen, the profile saved afterwards gets the wrong username and password. It takes them from the student login form instead of the profile login panel. Remembered profiles should keep the credentials the student actually typed, so the next sign-in from the tile works.

This branch handles a successful student login. After it sets saveCanRemember and the remember tick, it adds a userprofile built from jsonStudent's first game_profile entry. The username and password in that entry come from inputUsername_Student.value and inputPassword_Student.value. On the profile-login path those fields are probably empty or stale, because the student picked a tile and typed into ProfileLoginInputPassword, and the name sits in ProfileLoginUsernamelbl. SaveFile then writes the bad credentials to profiles.list. The fix is to read ProfileLoginUsernamelbl.text and ProfileLoginInputPassword.value at that point. The id, user_id, grade, avatar name and role still come from the response.

I still need to check whether this branch is reached only from the profile panel. If the ordinary student form also reaches it, I should branch on the path instead of swapping the fields. A test should open the profile screen, tap a tile, play with a password, and assert that the saved profile holds that tile's name and the typed password. It should also assert that a wrong password leaves nothing saved.